In the duplicate-stat merge, the variable `activeSerialNumbers1` and the Croatian comment that refers to "ActiveSerialNumbers2" and "ActiveSerialNumbers1" don't match anything in the code. That makes the merge hard to follow. Rename them so the names say what they hold, without changing behaviour.

The merge code picks the most recent stat from the list with Aggregate on LastUpdate. It stores that stat's ActiveSerialNumbers in `activeSerialNumbers1`. It then gathers every stat's serial numbers into `duplicateActiveSerialNumbers`. It adds each distinct one missing from the most recent stat through AddActiveSerialNumber. The "1" suffix hints at a counterpart that doesn't exist, and the comment names "ActiveSerialNumbers2", which is nowhere in this code. A reader could go looking for a second list.

I'll rename the local to `mostRecentSerialNumbers` and update the comment to name the two collections actually involved. The comment stays in Croatian, even though the comment above it is in English. This is purely a rename: the Contains check and the loop logic stay as they are. The local is probably the same list object AddActiveSerialNumber mutates, and that already holds today, so nothing changes there. Existing merge tests should pass unchanged.